The Loader's throw misbehaves. Its launch speed depends on the Loader's own mass instead of the enemy being thrown, so a light imp and a 1000 kg Titan fly alike. The throw's length also ignores attack speed, and clients never see the swing animation because it only plays on the server. Thrown enemies should launch at a speed based on their own mass, the throw should shorten with attack speed, and every player should see the animation. Otherwise the skill feels wrong and looks broken in multiplayer.

Right now `OnEnter` computes `duration = baseDuration / attackSpeedStat` before calling `base.OnEnter()`. The stats are probably filled in during the base call, so the division most likely runs on an unset value and attack speed has no effect. The two `PlayCrossfade` calls sit inside `if (NetworkServer.active)`. That gate makes sense for buffs, but an animation has to play on every peer that runs the state, so clients never see the fist swing. I'll call `base.OnEnter()` first, then compute `duration`, and play the crossfades without the gate.

The velocity code reads `this.rigidbody.mass` in both branches, and that is the Loader's own rigidbody. The comments describe scaling by mass, and what should matter is what gets thrown. For a `CharacterMotor` I'll use `motor.mass`, which gives 1 − 50/mass of `ThrowSpeed`. For a `RigidbodyMotor` I'll use `rigidbodyMotor.rigid.mass`, which gives half speed plus half scaled by 100/mass. I'm keeping both formulas as they are and only changing where the mass comes from. There is an edge case: in the motor branch, a body with mass at or below 50 ends up with zero or negative speed. That is how the formula already behaves, and I'm not changing it here.

The grab state hands `baby` over to this state, and the same change touches that handoff and the grab state's `OnExit` cleanup, so both files need to agree. A test should spawn a Loader at 2× attack speed and grab a Titan. It should then check that the Titan's forward velocity is close to `ThrowSpeed * (1 − 50 / titan mass)`, and that the transition into `LoaderThrow` happens at the time that matches the shortened grab duration.